The cached entity list ignores row restrictions. Whenever it falls back to the database or rebuilds a cache group, it queries with the caller's original data rule instead of the session's. Each rebuilt group also picks up the equality conditions of the groups rebuilt before it, so later groups come back empty or wrong. The list should also work when there is no current session. Users should see only the rows their session permits, with each group correctly filled.

In this cached-list method, tmpFilter is deep-cloned from filter before the session DataRule is copied into filter. The non-Redis path and the cache rebuilds then run GetEntities with that clone, which lacks the session's row restrictions. The fix is to move the clone after the DataRule assignment so the clone carries the rule. Relying on GetEntities to apply the rule itself would also work when the caller set no rule, but ordering the clone after the assignment keeps this method consistent with the other query paths. I'm also changing AppContext.CurrentSession.DataRule to CurrentSession?.DataRule, matching the existing ?. on RootOrgId a few lines up, so a missing session doesn't throw.

In the per-group rebuild loop, each group key builds a rule with Field = groupId, Operate = Equal and Value = k.Key, then adds it to the shared baseFilter.FilterGroup.Rules without ever removing it. Rebuilding B therefore queries with both "=A" and "=B". Clearing the rules before each add leaves only the current group's condition. I should check that baseFilter's FilterGroup holds no other rules that clearing would drop; creating a fresh filter per group would avoid that risk. Tests should cover three things. Rebuilding two groups in turn should give the second group its own rows. The non-Redis fallback should honour the session DataRule when the caller passes none. A null session should not throw.